Two problems show up in the accounting reports when real data spans several years or several users. First, the detail turnover report (SelectSanadGardeshNew) filtered by a voucher-number range mixes in vouchers from other financial years, because voucher numbers restart each year. A range should cover only the vouchers of the program's current financial year. Second, the 12-month detail report (Report12MahDAL.SelectByData) gives wrong figures when two users run it at the same moment: one user's run wipes out the other's list of selected details. Each user's report should stay independent.

When a voucher-number range is given, SelectSanadGardeshNew filters only by tblSanad.SanadNo BETWEEN @FromSanadNo AND @ToSanadNo. Numbers such as 000001 exist in every year, so a second year's first voucher falls inside the range too. I add tblSanad.FinancialYear = @FinancialYear to that branch and bind the parameter from AHelper.FinancialYear. That is the program's notion of the current year. A date range doesn't need this, since dates are already unique across years. I could add a year argument instead, but callers probably don't have one handy, and the current year is what users expect the number range to mean.

For the 12-month report, SelectByData begins by clearing all of TmpTafzil and then filling it with the chosen details. The table is shared, so a concurrent caller's DELETE empties rows another connection has just inserted, or mixes lists together. The code suggests two ways out: a session temp table, or keeping the shared table and clearing only this connection's rows. I'll restrict the delete to SPID = @@SPID. That depends on the table having an SPID column and on the inserts and joins further down filling and filtering by it. I still need to check those parts of the method. If they don't already use SPID, they need the same filter, or the fix is only half done.

The repeated runs below go through the same DAL, probably each on its own pooled connection, so each should see distinct SPIDs. Because SPIDs are reused by later connections, clearing on entry is what stops stale rows from leaking into the next report.

The tests need to pin down both fixes. For the report, two tasks run ten queries each, one for detail a and one for b. Every result must be a single value, 100 for a and -30 for b. For the vouchers, I add a voucher in year + 1 on 1404/01/01 on the same account and detail. With AHelper.FinancialYear set to the test year, the range 000001–000002 must still return 2 rows. The test restores the global in a finally block so other tests aren't affected.